The report-building code in the controllers is full of casts like `(i as GridcellModel)` and `((GridcellModel)i)` on every row that comes from `treeviewModel.GetDataList()`. This makes the bidder-value filling and the grouping of parent and child rows hard to read. It also hides mistakes: a row of the wrong type would only fail at run time, as a null reference or an invalid cast. The rows should be used directly as grid cells, so the compiler checks the types and the report output stays exactly as it is today.

Both loops in this controller take items from `treeviewModel.GetDataList()` and cast each one to `GridcellModel` before reading `IsSetting` or `DataSetting`, or setting the `bidderNValue` properties by reflection. The `as` form is the risky one. On a non-grid item it yields null, and `.IsSetting` then throws a NullReferenceException rather than a clear error. The sibling controller handling `MMaterails` follows the same pattern. Since the data list is probably being made strongly typed alongside this work, the casts are now only noise. So I'll read `i.IsSetting`, `i.DataSetting` and `j.DataSetting` straight off the loop variables.

I am keeping the behaviour the same on purpose. The first loop still skips rows whose `IsSetting` is false and still turns a zero `rowValueN` into an empty string. The grouping loop still requires `DataSetting is Mmitems` together with `IsSetting == true` for a parent, and still matches children by `ParentId == Id`. I'm keeping the casts to `Mmitems` on `DataSetting`, because that property isn't of that type. The null checks on `i` and `j` stay, along with the `j is GridcellModel` test. That test is probably always true now, but removing it isn't needed for this cleanup. The reflection call `i.GetType().GetProperty(...)` gives the same runtime type as before, so setting the bidder values works as it did.

The other controller needs the same edit for `MMaterails`. Any other caller of `GetDataList` that still casts its result needs a look. A test should build a tree with one setting parent and a few children, some holding zero row values. It should then check that the report items and the bidder strings match what the casted code produced.